The code for the ds032002 hpn type, and the code around it, is full of casts that do nothing. ReadContentAsString and ReadElementContentAsString results are cast to string. Null arguments to SchemaViolation are cast to object. Child fields are cast to their own type before CopyTo is called. This noise makes the reading, validation and copy logic hard to scan and review. I want these redundant casts gone so the code reads plainly. Deserialization, the violations reported and the copied objects must all stay exactly as they are now.

Right now `_hpnType` reads each attribute with a line of the form `xr.Try(() => o.cfrm = (string) xr.ReadContentAsString(), ...)`. The child elements `astat` and `porus_rzm_pozn` use the same form with `ReadElementContentAsString`. `ValidateCfrm` and `ValidateTfrm` report a missing attribute with `new SchemaViolation(..., "Required", null, (object) null, null)`. `CopyTo` calls each child's copy through a cast to its own type, for example `((_izamType)this.izam).CopyTo(...)`. None of these casts changes which method is called or what value comes out. They are noise, and they make real conversions, such as the later BigInteger parsing of `cfrm`, harder to spot.

The string casts are the easy case. Both reader methods already return string, so `(string)` does nothing and I can drop it everywhere. The file path and line number passed to `xr.Try` stay as they are, so a failure is still recorded at the same schema position.

The `(object) null` casts need a closer look. A cast on a null argument is sometimes there to pick between constructor overloads. If `SchemaViolation` has several constructors taking five arguments with different reference types in those positions, a bare `null` could become ambiguous or bind to a different overload. The other files are dropping the same casts on their `SchemaViolation` calls, including the all-null `Required` case. That suggests the constructor resolves cleanly, but I still need to check its overloads before I trust it. Passing `astat.Length` without the object cast only moves the boxing from explicit to implicit, so the value is the same.

The `CopyTo` casts are the ones that can actually change behaviour. Removing `((_izamType)this.izam)` is only safe if `izam` is already declared as `_izamType`. Otherwise it at least needs to be declared as a type whose `CopyTo` with this signature is the same method. If the field has a base type and `CopyTo` is a non-virtual method on the derived type, or hides a base method with `new`, the call would fail to compile or bind somewhere else. I need to check the declared type of `izam`, `vchz`, `hsp`, `zpshl`, `dath_diag_zm`, `urssz`, `pece_zm`, `dath_od`, `dath_du`, `dath_ru` and `dath_do`. The `ahpn` copy keeps its `((_ahpnType)this.ahpn)` cast. That field is probably declared with a different type, so the cast is doing real work there and I leave it alone. The null checks around each copy and the plain assignments of `astat` and `porus_rzm_pozn` stay the same.

The same cleanup belongs in the sibling files as well. That covers the `CopyTo` of the type with `a`, `dath_od` and `dath_do`, and the `ds_dasta` and `ds_ip` validators, where `(Object)` and `(object)` wrap strings, nulls and lengths. Applying it consistently avoids a half-cleaned state where some generated classes look different from others. Each file still needs the same declared-type check before its `CopyTo` casts go.

Nothing here should change observable behaviour, so tests should pin that down. I would deserialize a sample `hpn` element with all attributes and the `astat` and `porus_rzm_pozn` children present, including one with a nil child, and compare the resulting fields. I would validate an object with `cfrm` and `tfrm` missing and assert that the `Required` violations come out with the same paths and the same null values, and with XsdLineNr 3330 and 3331. I would also validate a `tfrm` of "h" to confirm the case-sensitive enumeration violation. Finally, I would copy a fully populated object and check that every child, `izam` and the `dath_*` fields included, comes out as the same destination type with the same content.